On this AOR receiver, asking to set a mode the encoder doesn't list, including UNDEFINED, sends a bare "MD" with no line ending. The receiver never sees a complete command, so the mode query hangs or merges with the next command. These modes should send a properly terminated query.

Today MakeModeCommand starts from "MD" and has cases for the listed modes. FM, AM and the other listed cases append a mode digit plus "\r\n", and AM also appends a follow-up "MD\r\n" query. The switch has no default, so UNDEFINED and any other unlisted mode fall out of it with nothing appended. The comment even says so: a bare "MD" with no line ending. That is probably why the receiver never answers or treats it as part of the next command.

I'll add a default branch that appends "\r\n", so every unlisted mode becomes a proper "MD" query. I prefer this to a single UNDEFINED case because it also covers modes with no mapping. Listed modes keep their bytes. I'll update the comment, and a test should pin UNDEFINED to exactly "MD\r\n". The sibling encoders with similar gaps, such as missing WFM or FM bytes, get their own fixes.